The DB2 data adapter lets the designer edit which fields are updated, which are key fields and which are refreshed, but those choices are not stored on the adapter the way UpdatingTable is. As a result they are lost. The field lists should be kept with the table so designer edits persist.

The adapter's property region exposes typed command wrappers such as DeleteCommand, casting to DB2Command and otherwise passing through to the base class. The summary I'm writing says UpdatingTable is already kept with the table, but nothing does the same for the field lists the designer edits. So I'll add three plain string properties: UpdatingFields, UpdatingKeyFields and RefreshingFields. Each is backed by a private field that starts as string.Empty and carries DefaultValue(""), so designer serialization skips empty values. A null assignment is turned into an empty string, so readers never get null. I'm keeping the values as raw strings, split on ';' or ',', rather than parsing them into collections. That keeps them simple for the designer to edit and serialize.

Still to check: where UpdatingTable is handled in the designer and in command generation. Those places probably need to read these lists too, or the stored values won't change any generated SQL. Tests should cover three things: the defaults are empty, setting null reads back as empty, and values survive a round trip through designer serialization.